Loading legacy INI settings is fragile in two ways. First, an empty or non-numeric value for PageScaleOcr遺産, or for the printer-adjust rectangle keys for 相続税 and 贈与, throws and aborts the whole INI-to-config load. Other numeric keys already tolerate bad values. These keys should behave the same way: skip the bad value and keep the existing setting. Second, when reading the list-item file, the last block is dropped if no blank line follows it. It should be applied when the file ends, like every other block.

In IniToConfig, most numeric keys already guard their parse, but the PageScaleOcr遺産 case calls decimal.Parse directly. A blank or malformed value therefore throws out of the method and nothing after it gets loaded. The two printer-adjust cases do the same thing with float.Parse. Those cases fill a four-slot array through a counter, and only when the counter reaches 4 do they build the rectangle (left, top, right, bottom, turned into X, Y, W, H). For PageScale I wrap the parse in a try with an empty catch, so the current setting survives. That matches how the comment says the other numeric keys behave.

The adjust keys need more care. If I swallow the exception and then still increment the counter, a bad value would take up a slot. The rectangle would then be built from whatever was left in the array, and the four values would shift out of place. So I catch FormatException and break out of the case before the counter moves. The bad entry is simply not counted, and if fewer than four good values arrive the rectangle setting stays as it was. I catch only FormatException, not everything. An IndexOutOfRangeException from a fifth mapping entry goes past the array, and I don't want to hide that silently. A null iniValue_ would raise ArgumentNullException, which is not caught here either. Whether nulls can reach this point is something I still need to check.

The list-item reader writes listData_ into listRow_.ITEMS only when it meets a blank line. A file that ends right after its last block loses that block. After the read loop I add the same check and write: listRow_ must not be null and listData_ must not be empty, then Utility.SpaceConvert is applied. I also update the comment so it says the final block is written at end of file. It's worth confirming that a block ended by a blank line and then EOF is not written twice. That depends on whether the blank-line branch resets listRow_ or listData_, so I should verify it.

Tests should cover these cases. An empty or "abc" value for PageScaleOcr遺産 leaves the prior value in place and the load finishes. For the rectangle keys, an input like 10, x, 20, 110, 220 still produces X=10, Y=20, W=100, H=200. A list file with no trailing blank line gets its last block's ITEMS set.